Dividing a reservoir region by drawing a line across it is unreliable. If the line's ends stop a few pixels short of the region's edges, the region is not split. Whether it splits also depends on how long the line is. With snap-to-grid on, the drawn ends are also moved away from where the user released the mouse.

A division line should cut an edge whenever its end comes within the usual pick tolerance on screen, at any line length or zoom level. It should use the points the user actually drew.

Today AddArealDefinition converts the two screen points to world coordinates. When bSnapToGrid is set it snaps both to the grid. It then stretches the segment by 0.001 of its own length at each end, so that an end lying exactly on an edge or node still counts as a cut. That margin is proportional. On a short line it is almost nothing, and a user who stops a pixel or two short of an edge gets no cut. On a long line it can be noticeable. Grid snapping makes things worse: the snapped point probably doesn't lie on the edge the user aimed at, so the line can miss the edge or hit a different one.

The code already has dTolerance = 6 * CurrentScaleX, six screen pixels in world units, used to snap a cut onto a nearby node. I'll reuse it for the ends too. I'll divide it by the segment length to get a fraction, dExtend, and push each end outward by that much, so each end moves exactly the pick tolerance in world units. That keeps the behaviour the same in pixels at any zoom. I'm dropping the grid snap here rather than tuning it, because the tolerance already does the job of landing on the intended edge.

The division by the length is safe only because the identical-endpoints check returns false first, so I must keep that order. For a line shorter than the tolerance, the extension is bigger than the line itself, which seems acceptable for a deliberate drag. Tests should cover three cases: a line whose ends stop just inside the tolerance of two edges splits the region, one stopping well short does not, and the result holds after zooming.